Load cases whose EditMacro.CurrentProfileFlag marks them as using their own current profile are checked against an unnamed raw value scattered in the code, and that value carries no meaning when read. Give it one shared, documented definition so every place that reads or sets the flag agrees on it.

The constants class in com.solvetix.CapView.Util already holds shared names such as CapCutForcesName, GhostFileName and UR_OVERRIDE_FILE_NAME. It has nothing for EditMacro.CurrentProfileFlag, which is a char. Code that tests whether a load case uses its own current profile probably compares against a bare (char)1. I want a public const char CURRENT_CURRENT_PROFILE equal to (char)1 in this class, with a summary comment saying what it means. I keep the type as char so existing comparisons with the flag work without casts. I'm choosing a constant over an enum because the flag is stored as a char, and changing its type would ripple into serialization and macro editing.

Other files still need a look. Each place that compares or assigns CurrentProfileFlag with a literal 1 should switch to the constant. The value must stay exactly (char)1, or saved load cases will be read wrongly. A test should check that a load case flagged with the constant is treated as using its own profile and that other flag values are not.